The doc comment on WheelCar has a line that runs far longer than its neighbours. That makes the summary hard to read and makes the file look inconsistent. Rewrap the comment to match the surrounding line width, keeping the wording exactly as it is.

The summary on WheelCar describes a wheel-collider car at x = 100 on a road that A/D turn, with a "block" strip from z = 60. Its middle line packs the clause about the body box, the front and back wheels, and the three sounds onto one long line. The line after it then starts in the middle of "a 3 s count clip". The cause is only that the line breaks are in the wrong places. Nothing about the behaviour is wrong.

I will reflow the three /// lines so each one stays near the width of the first line, and I will change no words. That way the comment still says the same thing about the car, the wheels, the sounds, the countdown ring and numbers, and the three lives. Editing the wording instead would risk the comment drifting from what the code does. No code changes and nothing else depends on this comment, so there is no behaviour for a test to check.